Several test classes build their engine prefabs by hand. Each one creates a prefab, adds its components one at a time, and registers it. The network test and the audio preview test repeat this pattern, and so does the particle setup in the base test class. A prefab-building helper already exists, but only match tests can use it. Tests outside match tests should get the same one-line way to build a prefab, so the repetition goes away.

Right now, ServerConnectsRefusesForeignMessageTypesAndClientWithoutServerFails calls GameObject.CreatePrefab, adds NetworkView and NetworkManager, and registers the result under "Jigsaw/Network/NetworkManager". AudioPreviewReplacesTheLastAndGoesAwayOncePlayed does the same with AudioSource and AudioTester. The Prefab(name, params Type[]) helper in MatchTest already does this work, all but the registering. NetworkTests and ExtrasTests derive from GameTest, not MatchTest, so they can't reach it. Copying the helper into each class would repeat the duplication. Moving it up into GameTest makes it available to every test. GameTest's own particle registration can then use it, and MatchTest loses its copy. The component order has to stay the same, because AddComponent(type) adds components in the order they are passed, just as the hand-written calls did.

Alongside this, I'm moving PlayUntil out of AroundMatchTests into MatchTest so MatchPlayTests can use it instead of its own turn loop. Inside MatchTest, Assert probably resolves to the inherited helper rather than xUnit's, so the call needs to be written Xunit.Assert.True. MatchTest also needs to keep compiling once Prefab is gone from it, and callers should resolve to the inherited method. The existing network and audio assertions are enough to confirm the prefabs still carry the right components.